Two bugs in the monitor control's message handling. The "query playing stream center index" request bases its success or failure on a stale result instead of on whether a window is actually selected. PTZ commands drive the window index carried in the message rather than the currently selected window that was just validated. Both should follow the selected window.

In the QueryPlayingStreamCenterIndexReq case, I call GetCurrentSelectWindowIndex into selectIndex and then branch on ret. Nothing in that case assigns ret, so the OK-or-error outcome depends on whatever ret held earlier, probably its initial value or a leftover from other code. I'll set ret from selectIndex >= 0, assuming a negative index means no selection; that convention still needs a check in GetCurrentSelectWindowIndex.

In the PTZ path, the code first checks a selected window (WindowIndex), but then passes oPtzModel.WindowIndex to PTZControl. The old comment even says this is deliberate. As a result, the command can act on a window other than the one that was checked. I'll pass WindowIndex and rewrite the comment to match.

Tests should cover three cases:
- The query returns an error when no window is selected.
- The query returns OK when a window is selected.
- A PTZ command moves the selected window, even when the message carries a different WindowIndex.